Across the WeChat library, many methods build a string or result into a local variable only to return it, or append it to a builder, on the very next line. Remove this needless pattern so the code reads more directly, with no change to behaviour or output.

In ToXmlText for the image message, string.Format builds the reply XML into a local named text, which is returned right away. The variable adds nothing: it has no other use and no later change. The same pattern shows up in the other message models, in the URL helpers, and in the spots where a formatted piece is stored only to be appended to a StringBuilder. I return the string.Format result directly. I keep the format string, the arguments and the CreateTime conversion through ToUnixTimeSeconds exactly as they are, so the output is the same.

This is only a refactor, so the one thing to watch is order of evaluation, and it does not change. A test should still confirm that ToXmlText gives the same XML for fixed ToUser, FromUser, CreateTime and MediaId values. That covers the CDATA wrapping and the \r\n line breaks.